When the calendar is opened with an appointment, it selects that appointment's Datum even when that date lies outside the month being shown. The selected day should always be in the displayed month. When neither the next date nor the Datum fits, the first of the month should be selected.

Today the month view picks the day to show in one of three ways. With no Termin it uses AktuellerMonat, which the comment describes as the first of the month. If Termin.nt_termin falls in the shown year and month, it uses that. In every other case it falls through to Termin.Datum without checking whether that date is in the shown month. So paging to another month with an appointment still passed in can list the entries for a day that is not on the grid. I want the else branch to check Datum against AktuellerMonat's year and month, the same way nt_termin is checked. Only when both miss should it fall back to TermineFuerTagAnzeigen(AktuellerMonat).

I keep the order nt_termin first, then Datum, so that the next date still wins when it is in view. The comment above the branches needs updating to say this.

A test should pin down three cases. When only Datum is in the month, Datum's day is selected. When neither date is in the month, the first of the month is selected. When both dates are in the month, nt_termin is selected.